Several forms use a generic variable name, `flag`, for values that mean quite different things. One is a parameter that turns a set of controls on or off. Another is a local that records whether the exit key path has been entered. A reader has to trace each use to learn what the value means. Please give these names that say what they hold, and leave the behaviour unchanged.

In this form `navButtons(bool flag)` copies its argument onto the `Enabled` property of btnFirst, btnNext, btnPrev and btnLast. So the argument is simply "enabled", and I call it that to match the property it feeds. In `ProcessCmdKey` there is an `Int32 flag` that starts at 0 and becomes 1 once the key matches `GlobalVeriables.Exit`. The catch block reads it to decide whether to show "An error occurred while closing form." It marks how far the exit handling got, so `exitStage` describes it better than a boolean-style name would. I keep it an `Int32` holding 0 and 1 rather than turning it into a bool. That keeps the comparison in the catch block identical and makes this a pure rename.

Both names are local to their method: a parameter and a local variable. Callers of `navButtons` pass the value by position, so nothing else in this file has to change, although I'll confirm no caller uses a named argument. The same pattern appears in sibling forms: another `navButtons`, `EnableDisableControls`, and a `RecordExists` result that really means the name is taken. I rename those in the same pass for consistency. A test would only need to confirm that the buttons still toggle and that exit behaviour and its error message are unchanged.